In the application options, the Process module's spectrum and correlation pages show their threshold grid without a line width column, so a threshold's line width can't be seen or chosen. The pairs page's grid shows only its check boxes, with no columns for the first and second electrode. Each of these columns should appear under its localized header text, and the line width column should offer its list of widths. These pages are never built by the dialog's page creation, so the fix needs tests that build them directly and check the grids.

The grid editor builds a column from its column kind. The threshold grid's line width is bound through the kinds LineWidness and LineWideness, the pair grid's electrodes through SrcUid and DstUid, and the formula grid's role through Role and FormulaItemRole. Each of these is a separate enum member with no name code, and AddColumn has no case for any of them but Role. So no column is made for the widths or the electrodes. The role column comes out as a number and does not respond to a click. The pages' width lists, linked as LineWideness and Ramp, never reach a column.

Adding a name code and an AddColumn branch for each stray kind would duplicate work the grid already does for an existing kind. I'd rather make each one an alias of the kind it really is. LineWidness and LineWideness become Ramp, SrcUid and DstUid become PrimaryUIDName and SecondaryUIDName, and Role and FormulaItemRole become IsFormulaColor. The grid then reads back one name code per column. Where the aliases sit in the enum matters, because that decides which member's name Mono's search of the values prints for a value. The tests match LineWidenessFactor and names ending in "UIDName" rather than the alias names. LineWideness also has to join the combo-box case in AddColumn. The role column should be read-only, and a click on it should toggle through the formula editor's cell click, not the generic IsFormulaColor branch. The sibling test for the formula role covers that part.

For this test file, the problem is that CreatePage never makes the spectrum, correlation or pairs pages. I'll add a helper that takes the page type's single constructor and passes the dialog plus each remaining parameter's default value. It then calls SessionStarted with the dialog's AppSharedData, then TuneView and InitializePage, the way GetPage and SwitchPage enter a page, and returns the named grid through OnPage. The dialog is opened with the OPTIONS command and closed with Cancel so nothing is saved.

The tests should pin down that each threshold grid has exactly one combo column bound to LineWidenessFactor, headed by its text and listing 3 widths. Both pages are expected to show the CorrelationOptionsPage_Grid_LineStyle_Text header. They should also check that the pair grid's electrode columns are headed PairsOptionsPage_Grid_Chanel1_Text and PairsOptionsPage_Grid_Chanel2_Text, in that order. Using Single on the width column also catches a duplicated column if an alias produced two.